Dropping files into a folder is unreliable. A file with no extension, such as "备注", makes the drop stop silently partway, so it and every item after it are never handled. Rows added to the visible file list for dropped files also carry no link to their database record, so later actions on those rows cannot find the file. Any dropped file, with or without an extension, should be saved, listed and tied to its record, and a dropped folder should be registered under its own name.

In the tree-node drop handler, each dropped file goes through one path. If the target node `n` is the folder now shown, a ListViewItem is built and added to `lvallfile`. `SOLRIFENFunction.SaveFile` runs only after that. The extension column comes from `Path.GetExtension(filename).Substring(1, …)`, which throws when the extension is empty, and the outer catch swallows it, so the rest of the drop is lost. The row also never gets a `Tag`. The record does not exist yet when the row is built, so there is no id to put on it.

My fix is to move `SaveFile` ahead of building the row and then look the record up with `SolrifenOpts.getFolderFile`, using the folder id from `n.Tag` and `file.Name`. Its `id` goes into `item1.Tag`. This is the same order the list-drop handler needs: save first, then look up by folder and name. For the extension I use `TrimStart('.')`, which gives an empty string for an extensionless file instead of throwing. `listViewIcon` then receives an empty `strt`, and I should check that it copes with that. The save still happens whether or not the row is shown, so only the ordering changes. In `WindowsDropDir` the hand-rolled `LastIndexOf("\\")` substring becomes `Path.GetFileName(DirPath)`, which says what is meant and probably also copes with forward slashes.

Other parts must move with this. The list-drop handler should capture the target node once, set `liaf.Tag` in both branches, and reload the tree once after the loop. For that to work, `tempFileTran` must return the inserted id. `IsDragDropFile` needs room for another index. A test should drop a folder holding a subfolder and an extensionless file, plus a loose extensionless file. It should then assert that the folder tree is registered with the right names, that the files are copied, and that the single list row's `Tag` equals the saved record's id.